The rushing, jumping and buff reactive systems are sealed, so nobody can derive from them to adjust their trigger or filter, for example in a test or a variant. They also use expression-bodied overrides where other code probably uses block bodies. They should be inheritable and consistently styled, with no change in behaviour.

RushingUpdateViewSystem is sealed. Its GetTrigger collects entities when SpecialMovePerforming is added or removed, and its Filter lets through entities that have both SpecialMoveRushing and Owner. Because the class is sealed, a subclass cannot override GetTrigger, Filter or Execute. The rushing, jumping and buff systems alongside it are sealed in the same way, so changing just one would be inconsistent. Dropping sealed on all of them is the smallest step. I do not want to add virtual hooks or a separate base class, because the protected overrides already act as extension points once inheritance is allowed.

At the same time, I am rewriting the expression-bodied GetTrigger and Filter as block bodies that return the same expressions. The matchers and conditions must not change at all. For this file, a test should confirm that the trigger still fires on both add and remove, and that entities missing SpecialMoveRushing or Owner are still filtered out. Unsealing does not affect the constructor. I still need to check the remaining systems, which may be sealed too.